The Occurrences plug-in should build and run on its own in a small example host that loads its modules and shows its windows. Today its source files pull in namespaces from the wider product, such as reporting, printing and customisation controls, which the slimmed-down project does not carry.

This file lives in OblaVo.Bacchus.Windows.Occurrences and imports a set of namespaces. Some of them probably belong to assemblies that the standalone Occurrences example no longer references: Common.Consts, Common.CustomisationControls, Common.Windows.Events, Windows.Common.Consts, Common.Reporting.Common and Windows.Reports.Occurrences. The remaining code seems to rely only on Drawing, Forms, the BusinessObjects, Customisation, UI, DevX, Core, EditControllers, UIVisitors and Utilities namespaces. If no type from the dropped namespaces is used, removing those usings does not change behaviour. It only cuts the compile-time dependency on projects the example host won't load.

I'm trimming the usings rather than adding stub namespaces. Stubs would leave false dependencies in place. The sibling files across Occurrences need the same pruning, and the new example Program needs to compile alongside them. I still need to check that nothing in this file actually resolves a type through a removed namespace, extension methods especially. A build of the example is the real test, plus launching it with a registered window key argument.